The plug-in's tests only check that nothing is added when MergeAdmin.exe is missing from the install folder. Nothing checks what happens when it is present. When it is, logging on should put exactly one MergeAdmin entry with an icon on the Tools menu, even if logon fires twice. Logging off should take it away. The contact, company and group views should each show the button while open and lose it when closed, and other views such as Opportunity List should not get it. This behaviour should be pinned down so it cannot quietly regress.

Today `Start` creates a random temp folder, points the `Install Path` registry value at it, builds an `ActApplication` and calls `ActPlugin.OnLoad`. Because it never puts anything in the folder, only the "no executable" path can be tested. The one test, `WithoutMergeAdminExeNoButtonIsAdded`, takes `SubItems` from the `CommandBar` returned by the existing `Tools` helper, and reaches through `CommandBarCollection` and `ControlCollection` inline for the Contact List toolbar, to assert that the Tools submenu and the Contact List toolbar are empty.

I want `Start` to take an optional script body. When it is non-null, the helper writes it as `MergeAdmin.exe` in the folder and marks it executable with `chmod +x`. A minimal `#!/bin/sh` script is enough. It makes the file exist, and it also makes it runnable in case anything actually launches it, which an empty file would not be. Passing null keeps the existing test meaning exactly what it meant before. I also want two small helpers: `Tools` returns the Tools submenu's `SubItems`, and `Toolbar` returns a named view's `ControlCollection`. Then the assertions read as plain `Assert.Empty`/`Assert.Single` on lists instead of long indexer chains repeated in every test.

The edge cases worth pinning down are specific. Calling `Logon` twice must still leave a single Tools entry, so a repeated event cannot stack duplicates. That entry must be a `CommandBarButton` with a non-null `Icon`. After `Logoff` the Tools submenu must be empty again. For views, I open Contact List, Company Detail, Group List and Opportunity List together. The first three should each have exactly one control and Opportunity List none, which checks that the plug-in is selective and not adding to every view. Closing Company Detail should empty its toolbar, so buttons are tied to the view's lifetime. Looking at a different view after others are opened also guards against the button being moved between toolbars rather than added to each.

Other pieces probably have to line up with these tests. The fake host needs `Logoff` and `Close`, and `CommandBarButton` needs an `Icon`, so that part of the harness still needs a look. The plug-in itself may need work to de-duplicate on repeated logon, to remove its entries on logoff and view close, and to limit itself to contact, company and group views. The tests shell out to `chmod`, so they assume a Unix-like runner.